Saving and exporting capture files goes wrong in several ways. A file recovered at startup is not copied by Save As the way a newly opened file is. A save with a time range or sample filter writes a file with no samples, and a range given in µs or seconds picks the wrong samples. After such a save, the graph, a later save and export can no longer read the data. A plain save leaves the compressed companion behind. Opening a file can briefly have two threads reading it. Saved files should hold the chosen samples and stay usable.

The save path copies the data file only when saveState is TempSaved or New. When it is New, the source is dataFile.FileName. A file recovered at startup has saveState Recovery, so it falls through and is not copied, even though it is an opened file just like a New one. I will add Recovery to the condition and flip the inner test to "not TempSaved". That way New and Recovery both take dataFile.FileName and TempSaved keeps its own source.

The filtered save routine has several faults. With no range and Original sampling it copies the pt5 file and returns, but it skips the cd5 companion that SaveFile copies for an unfiltered save. I will copy it too, deriving the name through pt5_from_pt4 and cd5_from_pt5, and only if it exists. On the filtered path, the routine first calls g_setting.dataFile.CloseFile() and then reopens the source through its own DataFileOperator. Closing the shared file leaves the graph, later saves and export reading a closed handle. The separate operator can read on its own, so I will drop the close and leave the shared file open.

The range conversion has the µs and second branches swapped. The µs branch divides by 1f/softwareRate, which is seconds per sample. The second branch divides by 1E+06f/softwareRate. Swapping the divisors gives the right sample index for each unit. The ms branch is not part of this; it should get a quick check for consistency. Inside the read loop, num4 is fromValueLong - num2, which is relative to the current buffer. But num5 is Math.Min(num2 + PointCount, toValueLong), which is absolute. I will make num5 relative as well, Math.Min(PointCount, toValueLong - num2), so both bounds index the same buffer. A buffer that starts past toValueLong would underflow that subtraction, just as num4 already can below fromValueLong. I need to confirm the loop exits before either case can happen.

The worst fault is that the write calls are stubbed out. Both the flush at 10000 points and the final flush set num7 = 0 instead of calling dataFileOperator2.WriteSamplesBuffer(bufferw). So the header claims totalCount samples while none are written. I will restore both calls so their error codes reach the existing break and error checks. Once totalCount and the sample rate are written, the new file's cd5 is still the empty one created with it. I will build it with pt5_to_cd5(null) before closing. That depends on the compression waiting properly each time: _writingCD5 is never reset after the first run, so it has to be reset before each thread starts. Otherwise a later compression would not be waited for.

On opening a file, ChangeTime is called before the first buffer is read. It probably signals the mapping thread, which would then read the file while the loader also reads it. I will clear mappingEvent around that one call and set it again right after. That way the mapping starts only once the first buffer is in.

Tests should capture from the simulated monitor and check several things. A Save As with a range in each unit should keep the expected number of samples. The saved file should hold real data whose count matches its header, and a cd5 should be present. The shared data file should still be readable afterwards. A Recovery-state file should be copied like a New one. The padded swVersion, which keeps totalCount at offset 136, also matters to any test that reads the header at fixed offsets.